The generated mapping code clutters every element-creation call with an explicit cast to `System.Collections.IEnumerable` on the child sequence argument. Examples are the Envelope, Interchange, ISA, Group, GS, Message_840, GE and IEA elements. Related mapping files in the project have the same noise, including `(string)` casts on string literals. These casts add nothing a reader needs, hide the real arguments in already long lines, and trigger redundant-cast warnings. I want them gone throughout the mapping code. The XML the mappings produce must stay exactly the same, and every call must still resolve to the same `CreateElement` overload.

Each state machine in this file builds its output elements the same way. It calls `global::Dalnezo.Functions.Core.CreateElement` with a qualified name from `CreateQName` and a freshly constructed sequence object such as `seq1_join`, `seq3_seq_`, `seq6_join` or `seq116_seq_`. Every one of those sequence objects is wrapped in `(global::System.Collections.IEnumerable)`. The cast does not transform anything at runtime. It is only a type annotation on a constructor call whose result the compiler already knows.

The cast can go only if these sequence classes really are enumerable. They are presumably nested enumerator/enumerable classes that implement `IEnumerable`, since they are passed as element content, but I still need to confirm that for each one. An explicit cast to an interface compiles even for a class that does not implement it, as long as the class is not sealed. So today's code compiling does not prove the implicit conversion exists. If any of them lacks the interface, dropping the cast turns a possible runtime failure into a compile error. That is at least visible, but I want to know beforehand.

The second risk is overload resolution. If `CreateElement` has overloads, for example one taking `object` or a more specific sequence type next to the `IEnumerable` one, removing the cast could quietly move a call to a different overload and change output. I need to look at the `CreateElement` signatures in `Dalnezo.Functions.Core` and make sure the uncast argument still binds to the same method. The sibling mapping files make the same edit, and one of them already passes `new seq1_join(...)` straight into `CreateElement`. That suggests the uncast form binds as intended, but it is worth checking directly.

I am deliberately not touching the `(global::Dalnezo.Mapforce.IMFNode)` casts on `varN_filter_elements_nodename.Current`. `Current` on the cached sequence is probably typed as `object`, so those casts are real downcasts that the constructors need, and removing them would break compilation. I am leaving alone the argument lists themselves too, especially the long `seq6_join` call. The comment there warns that many arguments share a type and a swap would still compile, so I only strip the wrapper around the `new` expression and leave the argument order exactly as it is. Only the argument expression changes. The surrounding state handling (`state` assignments, `pos++`, `return true`, the `goto case` jumps after the `Exists` checks) stays as it is.

The same cleanup belongs in the other mapping files. Some of them spell the cast as `(System.Collections.IEnumerable)` or `(IEnumerable)` through a using directive, and one also has `(string)` casts on string literals passed to `CreateQName` and `Box`. Those literal casts are equally redundant. Once no cast to `IEnumerable` remains, a `using System.Collections;` that existed only for that purpose may become unused, and I should check whether anything else in those files still needs it.

For verification, the important property is that the produced documents do not change. A test should run at least one mapping end to end on a representative input, with an Interchange containing an ISA, one or more Groups with GS, a Message_840, GE, and an IEA. It should compare the output byte for byte with what the current code generates, including the case where the optional ISA, GS, GE or IEA headers and trailers are absent. Beyond that, a clean build with redundant-cast warnings enabled confirms nothing was missed.